The casino jackpot settings classes reach the shared transport converter (TLConverter in ServiceManager.Reports.Common) through a short `Reports.Common` prefix. Inside the nested `...Reports.Reports...` namespaces that prefix is easy to misresolve, and further code is going into this settings namespace. The converter calls should bind unambiguously to the shared converter so the gold jackpot settings keep building and converting money and GUIDs as before.

Right now the gold jackpot game-type settings, in both its transport constructor and its ConverToTransport-style method, call `Reports.Common.TLConverter` for GetMoney, PrepareGuid, PrepareMoney and PrepareBizObjectListToTransportArray. We sit in `Com.Torsatra.ServiceManager.Reports.Reports.Games.Casino.Settings...`. C# looks up `Reports` outward from the innermost namespace, and `ServiceManager.Reports` contains a `Reports` member. So the bare prefix probably binds to `ServiceManager.Reports.Reports`, not to `ServiceManager.Reports.Common`. That only works by accident, and it likely breaks as more code lands in the settings namespace; the new bank-control and jackpot-settings classes import `ServiceManager.Reports.Common` directly.

I'll anchor each call at `ServiceManager.Reports.Common.TLConverter`. `ServiceManager` resolves to the single `Com.Torsatra.ServiceManager`, so the binding is unambiguous. I'm choosing this over a `using` alias, which would mean touching imports in every file. Nothing changes in behaviour: the same methods get the same arguments, including the `false` flag to GetMoney. The sibling jackpot, gold jackpot settings and jackpot-type files need the same edit, and a grep for any remaining `Reports.Common.` prefix is worth doing. The test is a clean build, plus a round trip through the transport that keeps totalRevenue, gameId and targetOdds intact.